In the eWebEditorExt file browser, the current folder is forgotten whenever the page posts back. After any postback action the listing jumps back to the default folder instead of staying where the user navigated. Folder and file names in the listing also come out wrong when paths use forward slashes rather than backslashes. The browser should keep its location across postbacks and show correct names regardless of separator.

CurrentFolder is backed by a plain private field, _currentFolder. On a WebForms page that field only lives for one request. Anything set during navigation is gone on the next postback, and handlers that read CurrentFolder see null or whatever the initial load assigns. I'm moving the property onto ViewState["CurrentFolder"] so the value round-trips with the page. Session would also work, but it would leak between browser tabs, and this value is per-page state. The getter casts ViewState's entry to string, which returns null when the key is unset, the same as the old uninitialised field. I still need to look at where CurrentFolder is first set, probably on the non-postback load, to make sure it is assigned before a postback reads it. _upFolder has the same field-only pattern and probably needs a look too.

The name extraction uses folder.Substring(folder.LastIndexOf("\\") + 1). If a path from Directory.GetDirectories or GetFiles contains no backslash, LastIndexOf returns -1 and the whole path becomes the name. FolderPath is then concatenated with that full path. Path.GetFileName handles both separators, so I'm applying it in both the folder loop and the file loop. For paths that do use backslashes the result stays the same. A test should post back after navigating into a subfolder and check the listing stays there. It should also list a folder reached through a forward-slash path and check that FolderName is just the leaf and FolderPath is FolderPath plus that leaf.